The client's calls into the settings and exception helpers use names that are being renamed elsewhere. The retry setup reads the initial "might be busy" sleep interval under an old method name, and the execution-options annotation passes an old parameter name. Both call sites need updating so the client builds against the renamed API, with retry and error-annotation behaviour unchanged.

Today the retry setup gets `baseSleepIntervalMs` from `_settings.InitialMightBeBusySleepIntervalMs()`. Alongside `maxTries` and `maxTriesHttp503`, this value feeds the retry loop. Separately, when an exception is annotated with owner and execution options, the call that passes `exception.GetNoExecutionOptionsHandlerId()` also passes the named argument `executionOptionsCloneUsed: false`. Both members are probably being renamed in other files, to `DeriveInterval()` and to an `overwrite` parameter. Once that happens, this client stops compiling unless both call sites follow. I'm only changing the names at the call sites. The argument value stays `false` and the retry arithmetic stays as it is.

The part I need to check is meaning. It is unclear whether `overwrite` carries the same sense as `executionOptionsCloneUsed`. If the two differ, `false` might need to become something else. The settings side also needs a look, to confirm that `DeriveInterval()` returns the same initial interval. Existing tests should pin down two things: the first backoff sleep still equals the configured initial interval, and the exception data still gets the options and the `draritix-api-execute-http-step` entry.